Timestamps in coarser units such as microseconds come out wrong when converted to nanoseconds. A value of 5 us becomes 0 instead of 5000, because the value is divided rather than multiplied. Conversions from coarser scales need to scale up, and finer scales should still scale down, so that the exported timings are correct.

Right now `nsValue` takes `deci`, the scale's decimal offset from ns, and always divides `Convert.ToInt32(_value)` by ten to that power. That is backwards for coarser scales. A microsecond value has to grow by 1000 to become nanoseconds, but dividing makes it shrink, and integer division sends small values to zero. The doc comment even describes the wrong behaviour, with its example of "5000 in us divides by 1000".

I'll branch on the sign of `deci`. When `deci` is zero or more, I multiply by the power of ten. When it is negative, I divide by ten to `-deci`, which keeps finer units working. I keep the existing +0.1 guard before the int cast on both paths. I'm assuming `deci` is positive for coarser units, going by the "offset from ns" wording; the code that sets it probably deserves a quick look to confirm.

Multiplying carries a risk: large values in ms or s can overflow int. That limit is still there after this fix. Dividing for finer scales still truncates toward zero. I'll also update the comment so its example matches the new behaviour.

Tests should check that 5 us gives 5000, that an ns value comes through unchanged, and that a finer unit is divided down.